The employee-based customer-type analysis report (GetBtypeAnalysisByEmp) ignores the customer filter. The shop customer ids are resolved to ERP ids, but that result never reaches the report procedure. The report should only cover the selected customers, so that figures are scoped correctly.

Right now GetBtypeAnalysisByEmp calls GetErpBtypeIdList with param.ecCusIds and a final true, then throws away the return value. The comment says that passing true registers the id list on db for the procedure that follows. The calls after it only add erpEtypeId (empty), shopId, startTime, endTime and so on. Nothing passes the customer ids explicitly, so the procedure probably gets no customer filter. I should confirm in GetErpBtypeIdList what the true flag really does rather than rely on that comment.

The direct fix is to keep the returned list and pass it as an explicit in-param, erpBtypeIds, next to erpEtypeId. Relying on a claimed side effect of the lookup is what the current code does. I still need to check that the procedure's parameter is named erpBtypeIds and accepts the format the method returns. I also need to check how an empty ecCusIds comes back, because an empty or null result should mean no filtering. A test should confirm that the procedure receives the resolved ids and that only the selected customers show up in the result.